GroupingFieldEnum has only implicit values and Russian doc comments. Its wire names and numeric values therefore depend on member order and names, and there is no readable description for display. I want both forms pinned so that reordering members cannot silently change stored or serialized data, and each member should carry an English description.

Right now GroupingFieldEnum declares OperationalCurrency and IssuingCarrier with no explicit numbers and no serialization metadata. OperationalCurrency is 0 and IssuingCarrier is 1 only because of where they sit in the declaration. Anything serialized by name depends entirely on the identifier. The sibling enums in this namespace, StatisticsConfigurationType and StatisticsFactType, are getting EnumMember and, where useful, Description attributes, so this enum should follow the same convention.

I'll give the members explicit values 0 and 1, which match today's implicit ones, so existing stored numbers keep their meaning. I'll also add EnumMember values identical to the current names. Description carries the English label: "Validating currency" for OperationalCurrency, even though the identifier says operational, and "Issuing carrier" for IssuingCarrier. I'll replace the per-member Russian comments with a summary stating that values and names are explicit. A test should pin both numeric values and both EnumMember strings, so that any accidental change fails loudly.